In the BLL layer, several local variables have names that are misspelled or misleading. One is a truncated "Atualicao", and others are called things like "hash" or "autorizationTokenName" when they hold something else. These names make the code harder to read and review, so they should be renamed to say what each variable actually holds, with no change in behaviour.

In ObterUltimaVersaoBaseLocalServer, the local holding the DAL.DALAtualizacaoAutomatica instance is named objDalAtualicao. That is a misspelling of "Atualizacao", and it clashes with objInfoAtualizacao right beside it. The instance is only used to call ListarAtualizacao().FirstOrDefault(). Renaming it to objDalAtualizacao fixes the spelling and keeps the obj-prefix convention used in the method. The same cleanup is due in the sibling BLL classes. There, the INFOEncrypt request object is called "hash", the fingerprint returned by ObterCerticatefingerprintDoAlias is called autorizationTokenName, and the deserialized INFOTokenAutorizacaoParametro is called objFormUrlEncoded.

I am renaming locals only. I am not touching public members such as ObterCerticatefingerprintDoAlias, because their callers elsewhere would also have to change. Every use of each renamed local must change with it, including the try block and any use in the catch. Behaviour stays identical, so the existing tests only need to keep passing and build cleanly.